Three bugs in the air system save and clone code need fixing. Cloning an air system leaves the copy with its cloning flag still set. Each save inflates every zone's space count instead of recounting it. When saving an existing system fails, it loses its index and is then treated as new and unsaved. Save and clone should leave each object in a correct state.

Three separate faults sit in this class. In the clone routine, the copy is built in tmpAirSystem, but the cloning flag is cleared on `this` (m_bCloning), not on the copy. The copy therefore probably keeps m_bCloning set for the rest of its life, depending on how its constructor or clone path sets it. The fix is to clear tmpAirSystem.m_bCloning. In the save routine, the zone loop counts leading nonzero SpaceID entries per zone and adds that onto the existing TotalSpacesInZone, which is never reset. Every save inflates the count. I reset it to zero per zone before the inner loop, so the value becomes a real count. I will also update the comment to describe the new meaning.

The third fault is in the save error handler. It rolls back, then calls Reset(false) without any condition. Reset(false) clears the index, so an existing system whose save fails starts looking like a new unsaved one, and a later save would probably insert a duplicate. I capture m_nIndex at entry as nOrigIndex and call Reset(false) only when it was 0. A new system still gets its partial index cleared, and an existing one keeps its index. Tests should check three things: a clone's cloning flag is false, saving twice gives the same TotalSpacesInZone, and a forced failure on an existing system leaves its index unchanged.